The test graphics elements, such as the tap-gesture test container, keep their constructors, child creation and layout arrangement all in one class body. I want each element's layout and child-building code kept apart from its basic declaration, so that the structure is easier to read and maintain, while every element behaves exactly as it does now.

Right now `TestTapGestureContainerElement` derives from `Element` in this file. `CreateContent` builds a `TestTapGestureContentElement` and assigns it to `ContentElement`, and the comment says the constructor does this once. `ContentFrame` returns a fixed 320 by 80 rectangle at the origin, whatever the container's size. `UnadjustedArrangeChildren` arranges the content into that frame. I plan to make the class `partial` and move those three members, plus the `Element` base declaration, into a second part of the class. Keeping one class, rather than adding a helper type, means the constructor and overrides keep their signatures and callers do not change. The other test elements get the same split (the cursor fudge-factor element, the wrapper with buttons, and the non-stretch image wrapper), so the pattern is consistent.

Every part must keep a matching accessibility and be marked `partial`. The base class has to be declared, and the constructor still has to find `CreateContent`, or the build breaks. I also need to check that any `using` directives the moved code relies on still cover it. A test should confirm that the content is still arranged at 0,0 with size 320 by 80 for containers of different sizes, and that `ContentElement` is set after construction.